Picking an item out of a drop box does not put it anywhere. The item disappears from the box, and the box is destroyed once it is empty, but the character's inventory never receives the weapon, ammo, armor or aid kit. Taking an item should add it to the taking character's inventory in the right section. Ammo should be added to any ammo of the same kind the character already carries, not pushed as a second entry. Start boxes are about to carry ammo, armor and aid kits alongside the weapon, so looting needs to actually equip the player.

Right now `DropItem.Take` calls `RemoveInnerItem`, tells the mediator through `_dropItemMediator?.RemoveInnerItem`, and destroys the box when `_items` is empty. It never touches `character.Inventory`, so whatever is taken is simply lost. It also does not check whether the item is still in the box. A second take of the same item, for example a repeated request or two characters reaching for it, would run the removal and mediator notification again for something that is already gone. I'll return early when `_items` does not contain the data, so that a stale take does nothing. I'll add the item to the inventory only after removing it from the box.

To turn `IInventoryItemData` into a real inventory item I need the `IInventoryItemFactory`. The drop item has no access to it today, so I'll pass it into the `DropItem` constructor and keep it in a readonly field. That means `DropItemFactory` has to take the factory in its constructor and pass it on everywhere it builds a `DropItem`. That factory is also where start boxes gain ammo, armor and aid kits, so the two changes belong together. Any other place that constructs `DropItem` directly still needs a check.

Dispatch goes on `EInventoryItemType`. Weapon, Armor and AidKit each get created and pushed onto `inventory.Weapons`, `inventory.Armor` and `inventory.AidKits`. Ammo is the special case. I'll look up `inventory.Ammos.GetByName(itemData.Name)`. If the character already carries that ammo, I'll call `ChangeQuantity` on its data and then `OnChangeItemQuantity` on the collection so that listeners such as the HUD see the new count. Otherwise I'll create and push a new ammo item. Pushing every pickup as a new entry would leave several stacks of one bullet type, and reload logic probably looks up ammo by name. Unknown item types are left alone.

Tests should cover several cases. Taking a weapon from a start box puts it in the weapon slots. Taking its clip when the character already holds that ammo raises the existing quantity instead of adding an entry. Taking every item destroys the box. Calling `Take` twice with the same data changes the inventory only once.